Loading a recording together with the unit's configuration, now possible from the file manager's load mode, can fail in the configuration loader when no mask has been read: the mask-code comparison dereferences it. After a successful load, anything showing logger mode can stay stale until something else refreshes it. Loading should finish cleanly and the screen should reflect the loaded file.

The loader compares maskRead.TextCode with the file's HMaskingCode in two places. The first is inside the distribution check. The second is the else-if taken when that check is skipped. Both read the property directly. With the new FileManagerLoad command, a recording can be loaded from the file manager by name or through a dialog, probably at a point where no mask has been read, so maskRead is likely null. That path would throw a null reference.

I prefer a null-conditional read over an early guard. With it, a missing mask compares unequal to any non-null header code, so the loader falls through to its existing mismatch handling instead of needing a new branch. I still need to check what those else paths do in this case, for example whether they alert or rebuild Scope.

Separately, after LoadDone the loader closes the update message, but nothing raises a change for LoggerMode. Bindings on it probably keep showing the old state, so I raise MainSystem.NotifyPropertyChanged("LoggerMode") before closing.

A test should load a recording while maskRead is null and confirm there is no exception. It should also confirm that a LoggerMode change notification follows a completed load.